When dissolving gas destroys something standing in its cell, the gas's per-tick pass over the things in that cell breaks, and other things there may not get their effect. Gas should handle every thing in its cell even when an effect destroys one of them.

The gas reads the terrain up front, since effects can change the cell. It does not do the same for the things: it holds the live list from GridsUtility.GetThingList and loops over it. When a gas effect destroys a thing, for example dissolving gas finishing off a weak plant, that thing leaves the cell's list while the loop is still running. That probably means an exception or a skipped neighbour, depending on how the loop walks the list. I plan to loop over a copy of the list taken at the start. That matches how the terrain is already handled, and it is simpler than reworking the loop to cope with removals as they happen. A thing destroyed partway through should then only drop out of later effects, and the leftover null check next to the Count check still needs a look.

For the test, I'll spawn a potato with only 10 hit points in the dissolving-gas cell, next to the existing Silver. After the same 250 ticks it should be destroyed, and the assertions already in place, such as the gassed pawn's severity and the fire on the burning one, should still pass.